The local variable names in the setup-parameter editor code are misleading and make the code harder to read than it needs to be. In the loops that attach and detach focus handlers, a control is held in a variable called tmpStyle and each cast editor in one called controIS. Neither name says what the variable holds. The factory classes have the same problem, with names like upi, ret, ptr and dcParameter. I'd like these renamed to describe what they hold, with no change in behaviour, so the next person reading or editing this code isn't misled.

Each of the two loops walks this.controls from 0 to count. In each pass it takes the element into a local typed as System.Windows.Forms.Control and named tmpStyle. The name suggests some kind of style object, but it is simply the control under inspection. The loop then runs a chain of independent `is` checks against NumericSetupParamEditor, ResourceSetupParamEditor, StringSetupParamEditor, TerminalSetupParamEditor, VectorSetupParamEditor and ALWaveformSetupParamEditor. Each check casts with `as` into a block-local named controIS. The first loop subscribes editor_GotFocus and editor_LostFocus to each editor. The second loop hides toolTip1 for the editor when the control has ContainsFocus, and then unsubscribes the same two handlers.

The code works. The problem is only readability. controIS reads like a typo, and tmpStyle points the reader at the wrong concept. The tooltip comment says only the editor holding focus can be showing its description. That comment already talks about "the editor", and the variable names should match it. The same drift appears in the factory Create methods. The numeric one builds an editor named upi. The terminal one uses ptr for the parameter and ret for the editor. The string and resource factories both call their parameter dcParameter, even though neither is a DC parameter. I will rename them to control and editor here, and in the factories to editor, terminalParameter, stringParameter and resourceParameter, so that each name follows its type.

I am deliberately keeping this a pure rename. The six near-identical blocks could obviously be collapsed. All six subscribe the same SetupParamEditorEventHandler delegates, so the GotFocus and LostFocus events might come from a shared base type or interface, possibly ISetupParamEditor, which the factories return. I have not checked where those events are declared, and merging the blocks would change structure as well as names. Mixing that into a rename makes both harder to review. The separate `if` statements also stay as they are, not turned into `else if`. With unrelated editor types at most one branch should match, but keeping them separate means I don't have to reason about the class hierarchy. Pattern-matching syntax is also out, since I don't want to rely on a language version I haven't confirmed the project targets.

The edge cases are about scope. controIS was declared anew in each block, and editor will be too. The six declarations are in sibling block scopes, so reusing one name is legal. The name editor must not collide with anything already in scope in these methods. The handler names editor_GotFocus and editor_LostFocus are method names, not locals, so they do not clash. The loop variable control may shadow nothing relevant, but I should confirm there is no field or property named control in this class. If there is, the local would hide it inside the loop.

Because these are all method-local names, nothing outside the methods can depend on them, and no callers need updating. The factory renames are in the same spirit and are just as local. Any other file with the same naming problem can be handled in the same pass, but I'll need to look at each one.

Testing should confirm that behaviour is unchanged. Focusing each kind of editor should still show its description tooltip and hide it on focus loss. After the detach loop runs, focusing an editor should no longer trigger the handlers, and a tooltip showing on the focused editor should be hidden. For the factories, Create with a parameter of the wrong type should still return null, and the returned editor should still have its proxy attached.